The code that loads a label's picture states (Normal, MouseDown, MouseOver, Disable, Selected) casts each image returned by the lookup-by-file-name helper to Bitmap. The helper appears to hand back a Bitmap already, so these casts are noise. They make five long, nearly identical lines even harder to read, and they may raise redundant-cast warnings. I want the loading code to take the helper's result as it is, with no change in behaviour: a missing file still leaves that state without an image, and the chosen rectangle is still cut from the sheet.

Each picture state on the label is handled by the same block. If the node's "Picture/<State>/File" value is not empty after trimming, the code asks feline.GetImageFileByFileName for the image and casts the result to Bitmap. If the result is not null, it replaces the variable with a Clone of the rectangle built from the node's Left, Top, Width and Height values, keeping the source PixelFormat. The states are Normal, MouseDown, MouseOver, Disable and Selected, and all five blocks apply the same (Bitmap) cast.

The cast adds nothing if GetImageFileByFileName already returns Bitmap. That is probably so, since I mean to change only this file, but I still need to check the helper's declared return type before I drop it. If it returns Image, the bare assignment to bmpNormal and the other variables will not compile. If it returns Bitmap, the cast is an identity conversion that analyzers flag, and it hides the useful part of each line behind extra parentheses. The variables themselves seem to be Bitmap, because Bitmap.Clone(Rectangle, PixelFormat) returns a Bitmap and its result is assigned straight back to them.

Another option is to fold the five blocks into a helper that takes the state name. The code almost asks for it, since only the XPath segment and the target variable differ. I am not doing that here. I want this to be a tidy-up with no change in behaviour that can be checked at a glance, and adding a helper would change the structure and create something new to review. Removing just the casts leaves every condition, path string and Clone call exactly as it is. It also keeps this work apart from any later refactor.

The behaviour in the edge cases stays the same. A missing file still comes back as null, the != null guard still skips the Clone, and the label is left without that image, as the existing comment says. A cast of null to Bitmap was never a problem, so nothing changes there. A rectangle outside the image, or with zero width or height, still makes Clone throw. Removing the cast does not guard against that, and I am not adding such a guard in this change. Because Clone copies only the given rectangle, the cached full bitmap that the helper returns is still left untouched.

I need to confirm nothing else has to change. If the helper already returns Bitmap, other callers that cast its result are probably worth the same cleanup, but I will only search for them. I will not change them in this pass. The Trim() checks and the int lookups through GetXmlChildNodeValueInt do not change.

There is not much here for a test to pin down beyond compiling and the behaviour staying the same. A useful check loads a label definition that gives each of the five states a file and a rectangle. It asserts that each resulting bitmap has the requested width and height, and that the cached source image keeps its original size. A second case points one state at a file that does not exist and asserts that the state's bitmap stays null and that loading does not throw.